The bookmark info list has no way to load its data, so screens that list bookmarks come up empty. It should be fetchable in two ways. One is by a given set of bookmark ids. The other is by owner group (general, project, company, contact, in any combination), optionally narrowed to a single owner. Each entry must carry its owner's display data: project number, name, internal name and archived flag, company name, and contact surname and first name. Entries should come back sorted by bookmark name. Without this, users cannot browse or pick bookmarks anywhere the read-only list is used.

The read-only bookmark list already has its Criteria and its BookmarkInfo items. The criteria hold either Ids, or a Group flags value plus an OwnerId. What the list lacks is a fetch that turns that criteria into rows. The sibling classes in this effort are getting EF-based data access, including the email box owner lookup, the document list and the single bookmark fetch by id. So I will give this list the same treatment: open an EfDbContext with ConnectionStringHelper.ConnectionString and build the query in LINQ.

The two criteria shapes split cleanly. When Ids is set, I filter with Contains on a local copy. When it is not, I decode the Group flags into four local booleans before the query. I also copy OwnerId into a local and treat Guid.Empty as "any owner", so EF sees plain parameters rather than criteria member access. A general bookmark is one with no project, company or contact set. Each owner kind matches when its foreign key is set and either any owner is allowed or the key equals the owner id. The four conditions are OR-ed, so a combined group returns the union. I project to an anonymous shape with the owner names reached through navigation properties, the same columns the email box owner DTO reads. That way one round trip brings everything, and I order by Name before projecting.

Edge cases come mostly from absent owners. Project number, name and internal name, and the company name, come back null when there is no such owner, so I coalesce them to empty strings before building BookmarkInfo. IsProjectArchived guards on b.Project != null so it yields false rather than null. The contact names pass through as they are, and BookmarkInfo probably formats them itself. The list has to be opened for writing while items are added: RaiseListChangedEvents goes off and IsReadOnly goes false, and both are restored afterwards. A very large id array might stress the SQL IN clause. The email code splits above 2000 ids, so whether that is needed here is probably worth a look. The file also needs System.Linq for AsQueryable and the query operators.

A test should pin down several things. Fetching by ids returns exactly those bookmarks. Each group flag alone returns only its kind, and general returns only ownerless rows. A combined group returns the union. A non-empty OwnerId narrows to that owner. Results are ordered by name. A bookmark without a project gets empty project strings and IsProjectArchived false.